Paths show up in 3D but leave nothing in the storey's plan drawing. They should be drawn there like the other site elements: their outline at the path's half-width, plus the outer edge of the kerbs where a path has kerbs. Without this, site plans leave paths out.

Today the path geometry builder returns an ElementGeometry holding only the 3D parts (the path body and, where set, kerb parts), so the plan drawing has nothing to draw. Plantings and entourage are getting plan items alongside their parts, and the path should follow the same pattern. I take the path's points as 2D with PointLists.Xy and build a closed outline for each half-width: offset the line by +h, then append the −h offset reversed, so the two sides join into one ring. Ditches.Offset already does the parallel offset, so I reuse it and don't write another. The widths are w alone, or w and w + c.KerbWidth when c.Kerb is set and KerbWidth is positive. That way a zero kerb width doesn't produce a duplicate outline.

The case of fewer than two points keeps its existing error return. The plan list then probably just goes unused, though I should check that Offset copes with a short line. The civil test should read view.drawing for the storey and expect the path edge 1 m off its line, for example the segment [2,16],[28,16].